The method that reloads the staff list is spelled `RefeshListView`, without the "r" in "Refresh". The misspelling makes the code harder to search and read, and it spreads into comments. It should be spelled correctly everywhere it is defined, called or mentioned, with no change in behaviour.

Today `RefeshListView` queries `StaffTable` in descending `ID` order and binds the result to `MyListView.ItemsSource`. It is called from `OnAppearing`, after a successful insert or update when `result != 0`, and after a successful `Delete`. A comment in the receipt path also names it, to explain why that path orders ascending. I want to rename it to `RefreshListView` so searching for "Refresh" finds it. I would rather rename it outright than keep the old name as a wrapper, because the method is private and the wrapper would only keep the typo alive. The body, the ordering and the `!= 0` guards stay as they are.

The `inventory` class also calls a `RefeshListView` in its reset, load and delete paths. That is probably its own method, so I rename those calls and check that its definition is renamed too, otherwise the build breaks. No behaviour changes, so the build compiling with no leftover `Refesh` anywhere is the real check. A quick manual look that the list still refreshes after add and delete is enough.